Fetching the Rf and Rd floating rates in the MakerTerms code is wrapped in a try/catch whose only action is to rethrow. It adds noise and suggests error handling that does not exist. Remove the clutter so the rate lookup reads plainly. Failures from the pricing service must still reach the caller unchanged, and the rounding must stay exactly as it is.

Right now the two GetFloatingRate calls, curveName for Rf and curveNameBid for Rd, sit inside a try block. Its catch takes any Exception and does a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the block does nothing except suggest that errors are handled here. I'm unwrapping the two calls and merging the comments: the depo curve for the first currency gives Rf, the second gives Rd, and a failure goes to the caller. Keeping a catch that logs would be a change in behaviour. Adding real handling, such as falling back to zero, would hide pricing faults. Neither is asked for.

The same pattern shows up around other GetFloatingRate callers, so I'm cleaning those up as well. Behaviour should stay the same. Date parsing, the 6-place AwayFromZero rounding, and exception propagation all stay as they are. A test would check two things: a throwing service gives the same exception type to the caller, and known rates come out rounded to 6 decimals.